When a selected device arrives without a test item list, the diagnostic device object is left half-built. Its test item list and device info stay null, so checking selection or updating or clearing progress throws. Such devices should keep their device info, be treated as having no test items, and not break progress handling.

Right now the constructor copies the device type and UI caption, then returns as soon as input.m_TestItemList is null. That return skips creating m_lTestItemList and also skips building m_lDeviceInfo from the deviceInfo argument. The early exit is what causes the trouble: IsSelected, UpdateProgress and ClearProgress all dereference those lists on that instance. I could add null guards to each of those methods instead. That spreads the check around, though, and still loses the device info. So I always create an empty m_lTestItemList, fill it only when the input list exists, and let the m_lDeviceInfo loop run in every case.

The test adds a UI-selected device with a null item list, builds MultiDevicesTests, and checks that its device info value ("Disk 1") survives. It also checks that UpdateProgress for another device still returns 50, which probably confirms the item-less entry adds nothing to the overall progress.